The main content control of the APPManager is now spread over several partial files: the start code, the page host windows and the notices. Those parts refer to shared state that the field declarations do not yet hold. Nothing keeps the pages and windows the floating layout shows. There is no queue for member topics. A started app's process id maps to only a string, not its full start arguments. The status counts sit in a plain dictionary that more than one thread may update. The project should build again with all of this declared once, in one place.

The field declarations are the shared state behind every other part of MainContent. The new constructor assigns page1 through page11 (except page2 and page7), appStoreWin and messageBoxContainer. The PageHostWindow subclasses read MainContent.page4 and page5 and check AppExtendedResources and IsShutingDown. None of these pages or windows has a field today, so those parts fail to compile. The fix is to declare them here as public static, next to the windows that already live here, such as startWin and loginWin. I keep them static because PageHostWindow reaches them through the type, not through self. I leave page7 as a plain UserControl with no value, because no page goes there. The other window fields hold the remaining windows the floating layout and the rest of the AppManager open.

Some members also need different access or storage, because their readers now live in other parts. AppRegions becomes static, probably because a static method in another part reads it. hash_waitToExec_app, list_appListItemSmall2 and notify_message_width become internal, probably so the split parts and the related window classes can reach them. I use internal instead of public because nothing outside the assembly should touch them. hash_update_app_force sits beside hash_update_app as a public table, presumably for updates that must not be deferred. GrayWindow goes away. I still need to check that LoadProperties and the other parts no longer read or write it, or the build breaks there instead.

dict_processID_execParam only remembers the exec parameter string for a process id. Anything that has to start the same app again needs the file name, app id, category, layout name, owner flags, loading window and so on. I am adding a private nested struct, struct_ExecuteApp, to carry one start's arguments, and I am changing the dictionary's value type to it. I chose a struct over a tuple or several parallel dictionaries because one entry per pid then stays consistent. It is a value type, though. Code that reads an entry, changes a field and does not write it back leaves the stored entry unchanged, so every writer must assign the whole value. Every place that now stores or reads a plain string must be rewritten to match.

dict_statusInfo becomes a ConcurrentDictionary, because the status lights and counts are probably updated off the UI thread. The indexer and ContainsKey work as before. Any two-argument Add or Remove calls do not compile against it and must become TryAdd, TryRemove or indexer writes, so I need to look at each caller.

The topic queue and its worker let member topics be handed over in arrival order, without blocking the caller. The Done ManualResetEvent lets the store list update wait for the UI thread's share of each step. The risk is a deadlock if that wait ever runs on the UI thread itself, and each step must Reset the event before it waits. tick_download_file_path is private and, as its comment says, nothing sets it, so it stays empty. Its reader must treat an empty path as "nothing to download" and not try to open it. UpdateConfirmDialogCount is an instance counter, probably used to keep update prompts from stacking up.

For tests, the first check is a clean build across all the partial files. After construction, the page fields should all be non-null, and page7 should still be null. Closing a PageHostWindow while not shutting down should hide it, not close it. Concurrent writes to dict_statusInfo should not throw. An app started with given arguments should be found again by its process id with every argument intact.